Several measure-formatting methods find the Budget, Last Year, Diff $ and Diff % child nodes by comparing node names against inline string literals. Some of these literals use a non-breaking space rather than an ordinary one, which is easy to get wrong and has to be explained in a comment. The same names are repeated across three methods, so any change to a label means hunting down every copy. Node lookups should take these names from the project's shared measure label definitions, so that the names are defined once and every lookup stays consistent with them.

Each of these three methods starts the same way. It looks through `measure.Nodes` with `FirstOrDefault` for a node named "Budget" and one named "Last\u00A0Year". It reads `actual` from the first element of `measure.Data`. It then converts the first data element of the budget node, and in the last two methods the last-year node, into decimals, falling back to 0.00M when a node is missing. The first method goes one level deeper. Under the budget node it looks for "Diff\u00A0$" and "Diff\u00A0%", and under the last-year node it looks for "Diff\u00A0%", to fill in `diffBudget`, `diffBudgetPercent` and `diffLastYearPercent`.

The problem is not a wrong result. The names are scattered string literals. The non-breaking space (U+00A0) in "Last\u00A0Year" and the two Diff labels is subtle enough that a comment warns a plain "Last Year" would not match. Anyone who adds another lookup, or edits one of these, has to remember that detail every time. "Diff\u00A0%" already appears twice in one method, and "Budget" and "Last\u00A0Year" each appear three times. If the labels that produce these node names ever change, every literal has to be found and changed by hand, and a single miss silently turns a value into 0.00M, because every lookup tolerates a missing node.

The project already has a `MeasureLabels` type. I want to point every lookup at `MeasureLabels.Budget`, `MeasureLabels.LastYear`, `MeasureLabels.DiffValue` and `MeasureLabels.DiffPercentage`. I could add private constants at the top of this file instead, but that would create a second copy of the names next to whatever defines them for the rest of the project, and the two could drift apart. Using the shared definitions keeps the matching side and the producing side on the same values. The comment about the non-breaking space can stay as a note on why these are not ordinary spaces.

The main thing I must confirm before relying on this is that each `MeasureLabels` member holds exactly the string it replaces, including U+00A0 where the literal has it. In particular, `LastYear` must be "Last\u00A0Year", `DiffValue` must be "Diff\u00A0$", and `DiffPercentage` must be "Diff\u00A0%". If any of them uses a regular space, lookups would quietly stop matching. Nothing would throw, and the outputs would just become zeros. I also need to check that these members are usable in a lambda comparison, whether they are const or static readonly strings. Both work with `==`, so the form does not matter here.

This is a pure substitution. The null checks, the `Convert.ToDecimal` calls on `Data`, the try blocks and the column ordering all stay as they are. No other file needs to change. It is probably worth searching the rest of the project for other literal uses of these node names, but that can be a separate pass.

A test should build a measure whose child nodes are named with the `MeasureLabels` values and carry known numbers. It should then assert that each of the three methods returns the budget, last-year and diff values, not the zero defaults. A second case should name a node "Last Year" with an ordinary space and confirm that it is treated as missing. That pins down the non-breaking-space behaviour the comment describes.